The SCORM "get data" logic node has no constructors. It cannot be created fresh in the editor, and it cannot be rebuilt from saved project data with its Data Path and Variable properties wired up. Users need to place the node and reload projects that contain it.

Today GetScormDataNode declares fields for scormDataPathProperty and variableProperty and overrides BuildSaveData. Nothing creates those properties or registers the node's action and event. Without that, a node placed in the editor, or one loaded from a save, has no "Start" action, no "OnComplete" event, and null property fields. The sibling nodes, such as SetScormDataNode, CustomLogicNode and the variable nodes, are getting the same pair of constructors. I'm following that pattern instead of inventing a factory or lazy init.

The fresh constructor passes version 1 to the base and adds "Start" and "OnComplete". It registers a TextProperty "Data Path" with the placeholder text and a VariableProperty "Variable" that allows any variable. The load constructor lets the base restore events, actions and properties. It then fetches both properties by name and casts them to reassign the fields. If a save lacks either property, the cast yields null or the lookup fails, so it probably needs a check. Tests should round-trip: create, save, load, and confirm both fields are non-null with the same values.